The list of remaining ramparts in SwipeBattle carries a meaningless name, and the special-attack gauges can be reached through an unclear duplicate property. This makes the battle code hard to read and maintain. The list needs a descriptive name and one clear access path.

The field `hgh` holds the remaining ramparts, with the current one first, as its Japanese doc comment says. Nothing in the name says that, so loops like the clamp-scroll front search and `InitInvasion` are hard to follow. `qfh` is just a get/set wrapper around the public array `mSpecialAttackGauge`. It adds a second, opaque way to reach the same data. I will rename the list to `remainRampartList` and drop `qfh`. I am not keeping `qfh` as an alias, because two names for one array only invite confusion. Callers can use `mSpecialAttackGauge` directly.

The rename is private, but it crosses partial-class files: the sort-and-index setup, `m_warnningStateCounter`, and the `ChangeInvasionBattleType` call all use it. A test also reaches the field by reflection through `GetField(battle, "hgh")`, so that string has to change too, or it fails at runtime rather than at compile time. The boss classes' `qgn` accessor is also being renamed to `SwipeBattleScript` in this same cleanup. I still need to check for any remaining `qfh` callers. The existing test should keep passing once its reflected name is updated.